When the app exits, hosted services probably don't get a real chance to shut down. The process can finish before the host has stopped or been disposed, and releasing the single-instance mutex may not happen reliably. Separately, a relative log file path in configuration can make startup fail or put the log directory somewhere other than expected. Shutdown and log setup should both behave predictably.

OnExit is currently an async void override. It awaits host.StopAsync with a five-second timeout, and the using block and the ReleaseMutex call run after that await. WPF does not wait for an async void method. Once the first await yields, the framework returns and the process can end, so the stop may never finish, and the dispose and the mutex release may never run. ConfigureAwait(true) would keep the continuation on the UI thread, but only if that continuation ever runs. I'll make OnExit synchronous and block with GetAwaiter().GetResult(). That keeps everything on the thread that acquired the mutex, which matters because a non-owning thread cannot release it. Blocking the UI thread here risks a deadlock if any hosted service's stop path posts back to the dispatcher. That needs a look, but the timeout should bound the wait.

For logging, when logFilePath has no directory part, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory rejects that. Resolving the expanded path with Path.GetFullPath first always gives a real directory. Tests should check that a bare file name no longer throws and that exit actually stops and disposes the host.